Time-limited store deals misbehave on a fresh game. A deal that should stay open for a set time from first play (the starter deal is meant to run 48 hours) shows as expired, or with the wrong time left, as soon as it is checked, because nothing has been saved for it yet. Players lose the deal they should see. A deal that really has run out must stay expired, report that it just expired exactly once, and unlock its full-price pack. Both behaviours need tests so this does not quietly regress.

In PTIAPItem, the code that reads the deal's expiry back from storage looks up "IAP." + StoreConnectID + ".ExpiryTime". When that key holds no value, it sets ExpiryTime to a default DateTime. On a new game nothing has been saved yet, so this probably wipes the expiry that InitExpiryTime set at first play or unlock. A default DateTime lies far in the past, so the deal reads as long expired, or at least with the wrong time left. Which calls reach that read, and in what order, still needs a look.

The smallest fix is to assign ExpiryTime only when a stored value exists. An empty string then means "nothing saved yet", and the time already set stands. I prefer this to writing the expiry to storage during setup, because setup stays unchanged and the stored value keeps its meaning: it holds only what was actually saved. A comment will record why an empty value is skipped, so nobody puts the reset back.

Two tests in ItemsTests pin this down. The first builds an FB_IAPItem that expires, opens at first play, and has an ExpiryDuration of 0, with StoreConnectIDExpired pointing at the full-price starter pack. After InitExpiryTime and CheckHasExpired, it asserts that the deal has expired, is not available, and that HasJustExpired is true once and then false. It also asserts that the full-price pack, locked beforehand, is now unlocked. The second takes the real starter deal from the game data, calls CheckHasExpired, and asserts the deal has not expired, with between 47.9 and 48 hours left. Store IDs carry a store prefix, so a small helper in the test class finds packs by the end of their StoreConnectID.